The intro scene needs the same settings manager that the sample scene builds: the pause menu, the settings panel with its sliders, toggles, resolution dropdown and window-style checkboxes, the end-screen settings, the resolution list and the default keybinds. Today all of that is built inline inside the sample scene's setup, so no other scene can get an identical manager without copying it. Make the settings manager buildable in one shared place, so the intro and the sample scene produce the same object and cannot drift apart, while the sample scene keeps its pause-menu behaviour.

Right now `SampleScene.Build` makes a bare "settings" object and adds a `SettingsManager` to it. Its private `Settings(s, maine, dier)` helper then does all the wiring. It creates the pause menu, the settings panel and the delete-save panel. It fills in the SFX, music, framerate and camshake sliders (framerate gets a minimum of 30), the fps text, the particles and vsync toggles, the resolution dropdown and the three style options from `Styles`. It builds an "endsettings" block with its own sliders, dropdown and styles, and an inactive "intro" child. It sets the three resolutions and the keybind codes and names, then calls `Ui.Fill`. The only parts that really belong to the sample scene are the "PAUSED" text, the two `ButtonDo` buttons that open the settings and delete panels, and the `mainG` and `dier` fields.

The intro scene needs this same manager, probably because its tests read framerate and tutorial state through it. Copying the block into the intro builder would give two definitions that drift apart. So I'm moving the generic construction into a static `IntroScene.Settings` that returns the `SettingsManager`. I pass it the inactive "intro" object, and the second argument is null here. The sample scene then just calls it in `Build` instead of creating its own object. `IntroScene` is the natural home because the intro is the first scene that needs the manager and already owns the intro object. The other option was to leave the builder in `SampleScene` and make it public. That would make the intro depend on the gameplay scene's builder, which is the wrong direction.

The local `Settings` helper shrinks to the pause-menu extras plus `mainG` and `dier`. It still reads `s.menu`, `s.settingse` and `s.deleteasva`, so the shared builder must create those panels before this helper runs. I need to check that. `Styles` goes away from this file. `Bar` and `Text` stay because other code here still uses them. Once the helper no longer builds the dropdown and toggles, the `TMPro` and `Toggle` usages may be gone from this file, so I should look at whether those imports are still needed.

There are some edge cases. The "intro" object used to be an inactive child of the settings object. Now it is created inactive at the root and handed in, so I need to confirm that the shared builder parents it, or assigns it as `introG`, the same way. `Ui.Fill` now runs inside the shared builder. It now runs before the sample scene adds its buttons, not after them as it did before, when it was the last step. The order relative to setting `mainG` and `dier` changes, though, so I should check that `Fill` doesn't rely on those.

The tests should pin down the shared result. In the intro, starting play should set the target frame rate to 120, the tutorial starter's `itdo` object should be inactive, and pressing play should load "SolarSystem" and set the intro-done preference. The existing sample-scene tests for the pause menu and settings panels should still pass unchanged. That shows the manager built through the shared path is equivalent to the old inline one.